The ship trade page, like many other UI pages, identifies itself and opens its sub-pages using bare integers such as 141, 142, 143 and 146. These magic numbers are hard to read, easy to mistype and hard to search for, so it is unclear which page a call opens. Page IDs should be referenced by meaningful shared names across the UI code.

Right now UIShipTradePage assigns PageID = 141 in Creator and calls UIManager.Instance.OpenPage with literal IDs: 142 when adding a ship, 143 for the plus-or-crew helper list, and 146 when the event data is 0 after the animation loading is cleared. Nothing ties these numbers to their pages. Other pages such as UIShipInfoPage, UISailingRankPage and UIWorldExplore have the same pattern, so I'm moving all of them onto named entries in the central UIPageIDs class rather than adding local constants in each file. Local constants would leave the same number defined in several places with no single source of truth.

The names follow the existing PID_SHIP_* style, for example PID_SHIP_TRADE and PID_SHIP_TRADE_ADD_SHIP_LIST. Each entry must keep exactly the integer it replaces, or routing breaks without any error. Parameters like "overlap" stay as they are. A useful check asserts that each new constant equals its old literal, such as PID_SHIP_TRADE_SEA being 146. I should also grep for any remaining bare literals for these IDs in other callers, such as registration tables, which probably still need a look.